The FMOD channel-control proxy does not build against the current Il2CppInterop runtime API. Both `stop` and `setCallback` on `IChannelControl` pass pointer types that the interop helpers do not accept. The instance pointer goes into `il2cpp_runtime_invoke`, and the boxed result goes into `il2cpp_object_unbox`. The compiler rejects both calls, so nothing that depends on this wrapper can be built. I want both methods to compile and behave as documented: call the object's own override, raise any native exception as a managed one, and return the unboxed `FMOD.RESULT`.

Today both methods follow the same pattern. They resolve the virtual override with `il2cpp_object_get_virtual_method` on the live object and call it through `il2cpp_runtime_invoke` with a null argument array in `stop` and a one-slot argument array in `setCallback`. They hold the returned boxed object in a local declared as `void* obj`, check the out exception pointer, and unbox the result and read it as `FMOD.RESULT`. The logic is sound. The problem is only the types at the call boundary.

The runtime helpers take and return `nint`/`IntPtr`, not raw `void*`. The code casts the result of `Il2CppObjectBaseToPtrNotNull` to `(void*)` before passing it as the invoke target. That turns a value already of the right type into one the parameter does not accept. It then hands the `void*` local straight to `il2cpp_object_unbox`. C# has no implicit conversion between `void*` and `nint` in either direction, so both call sites fail to compile. The other interop wrappers in the project probably pass the instance pointer as a plain `IntPtr`, and those compile.

The smallest fix is to drop the `(void*)` cast on the instance argument and add an explicit `(nint)` cast where `obj` goes into `il2cpp_object_unbox`. The alternative the code suggests is to retype `obj` as `IntPtr`, as the other wrappers do. That would also remove the `(void*)` cast on the invoke result. But it touches more of each method, and the surrounding comments and the existing `(nint)` cast on the unbox result already assume the current shape. I prefer to keep `obj` as `void*` and convert only at the one place it meets the API. The outer `(FMOD.RESULT*)(nint)` cast on the unboxed pointer already works and stays as is.

The behaviour has to stay exactly as the comments describe:
- The receiver is still resolved through the virtual method lookup, so a channel or channel group runs its own override.
- A null argument array in `stop` still matches the parameterless method.
- `RaiseExceptionIfNecessary(ptr)` still runs before the unbox, so a thrown native error never reaches the dereference.
- A RESULT that reports failure without throwing still comes back unchanged.
- Calling on a dead proxy still throws from `Il2CppObjectBaseToPtrNotNull` before any invoke.

One assumption remains: the native method always returns a boxed value. A null `obj` after a non-throwing call would still be dereferenced. That is unchanged here and worth keeping in mind rather than papering over.

Other places may repeat the same pattern: any other members of this class beyond these two hunks, or other FMOD proxies with a `void*` local fed to `il2cpp_object_unbox`. I still need to search for those and fix them the same way, since a single remaining site keeps the build broken. I also want to confirm that the method-info statics the static constructor fills are untouched. The names used here must match the ones it assigns.

A test should first pin down that the project compiles. Beyond that, it should check three cases:
- Calling `stop` on a real channel returns the RESULT the native side produced.
- `setCallback` with a valid callback returns success.
- A native exception is surfaced as a managed exception rather than a garbage RESULT.

If a harness with a live IL2CPP runtime is not available, a compile-only check plus a manual run in game is the realistic minimum.